The holdings screen shows wrong or missing data. A live price for a symbol that matches no holding overwrites the first row. Holdings listed after one without a security get their live updates on the wrong row. A single failing holding stops every later holding from loading. The form fails to open when there are no DP IDs. Typing in the search box replaces the grid with raw holdings data instead of filtering it. Each row should show and update its own holding, all loadable holdings should appear, and search should narrow the existing rows by symbol.

The streaming price handler finds its grid row by scanning `HoldingsList` for a `BasicStockInformation` whose `StreamingSymbol` equals the incoming symbol. It starts `rowind` at 0. When nothing matches, it quietly rewrites row 0 with another instrument's LTP, P&L and current value. It also takes quantity and invested amount from the row's "NetQuantity" and "InvestedAmount" cells. I want the figures to come from the same source `bw_DoWork` uses, so I will keep the matched `Holdings` object and read `DPholdingRO.FreeQty` and `DPholdingRO.Value` from it. With no match, `match` stays null, so the first dereference throws. The existing catch then logs the error and the handler does not touch the grid. That is what I want: an update with no holding is dropped and logged rather than painted onto another row. The day gain/loss and current value use the same two numbers. BoughtToday and SoldToday are still read from the cells.

Row lookup only works if `RowIndex` matches the grid position. In `bw_DoWork`, `RowIndex` is advanced only when the main branch builds a `Holdings`. The other branch still adds a row holding only the ISIN and value, but it leaves the counter alone. After each such holding, every later holding points one more row too high. The fix is to advance `RowIndex` in that branch too. Holdings with a non-zero infoID add no row, so they must still leave the counter alone.

The whole loop in `bw_DoWork` sits under one try. A failed symbol lookup or a bad field on one holding aborts the loop, and every holding after it is lost. I will wrap each iteration in its own try/catch that logs and continues. There is an edge case here. If the exception fires after the row has been added but before `RowIndex` is advanced, the counter falls behind again. I need to check where the throwing calls sit relative to `Rows.Add` and the increment. The outer catch stays in place for anything outside the loop.

In the setup code, `cbdpids.SelectedIndex = 0` throws when `dpobj` yields no DP IDs. Guarding it with `Items.Count > 0` is enough. The holdings combo is filled with two fixed items, so it needs no change.

The search rebuilds a `DataSet` from the raw `dpholding` XML and binds it as the grid's `DataSource` with a LIKE filter. That discards the rows added one by one, along with their live values and the `RowIndex` mapping. I could keep the DataView approach and bind everything, but the streaming code depends on fixed row positions. Hiding rows is the better fit: each row is visible when its "Symbol" cell contains the text, compared case-insensitively. An empty search gives an index of 0, so it shows every row. A null Symbol cell becomes an empty string and is hidden for any non-empty text. `EscapeLikeValue` then has no callers in this file. I should confirm nothing else uses it before deleting it, and check whether the `ds` and `dv` fields are still used anywhere. One more thing to check: if the grid allows user-added rows, setting `Visible` on the new row throws. That lands in the catch after the real rows have been handled, but it would log every time.

Tests should cover several cases. An update for an unknown symbol must leave row 0 untouched and log an error. The P&L example must hold: LTP 105.5 with free quantity 10 and value 1000 gives 55. A mix of holdings with and without a security must still route updates to the right rows. A holding that throws must not stop the ones after it. An empty DP ID list must not throw. Searching must hide and show rows regardless of letter case without rebinding the grid.